When an enemy ship points almost exactly south, with a signed angle from 179 up to 180 degrees, its heading is never updated and keeps whatever it was before. The ship should count as facing south across that whole range so its direction logic behaves correctly.

In EnemyShipController the heading comes from Vector3.SignedAngle between transform.right and northMarker.right. It is then sorted into four open bands. The south band covers angles above 135 and below 179, plus above -180 and below -135. Anything from 179 up to 180 matches no band, so shipDirection stays at its last value. The comment even records this. A ship facing due south is a normal case, not a rare boundary, so the gap matters. SignedAngle probably returns values in the range -180 to 180. I'll close the gap by changing the upper bound to <= 180. I'll keep the -180 side as it is, since 180 already catches that exact orientation.

The exact ±45 and ±135 boundaries remain unmatched, and I'll reword the comment to say only that. ShipSpeedController has the same band logic, so it needs the identical fix and comment update. A test should rotate the ship to about 179.5 and to 180 degrees, starting from a non-south heading. It should check that shipDirection becomes S. It should also check that 135 exactly still keeps the previous heading.